Code that fetches the inventory manager through GlobalManager.GetManager names the manager in many different ways. This popup uses cnObjRegion.GameManager.eInventoryManagerScript. Other screens use NetDefine.eManager.eMANAGER_GUI, GAMEMANAGER constants, GlobalManager.eMgrType._INVENTORY or CN_MANAGER_ID values. Some of these may not even point at the inventory manager, and none of them are consistent with each other. Every inventory lookup in this popup (attach, unattach, add and Taros) should name the manager through one shared identifier, so that all call sites agree and a reader can trust which manager comes back.

Each of the button handlers in this popup (ATTACH for mail type 0, UNATTACH, the two ADD paths and Taros) fetches a GameObject with GlobalManager.GetManager((int)cnObjRegion.GameManager.eInventoryManagerScript). It then pulls InventoryManagerScript off that object. The lookup works by integer, so whether the right object comes back depends on that enum member casting to the same number the inventory manager is registered under. Nothing in the name itself guarantees that.

The wider problem is that the codebase has grown several parallel manager enums. cnMissionJournal asks for NetDefine.eManager.eMANAGER_GUI and then expects an InventoryManagerScript. That looks like a mismatch in name at least, and possibly in value too. The project is settling on cnEvent.ManagerType, with Inventory, Email, Buddy and Mission members, as the single vocabulary. So this file should use (int)cnEvent.ManagerType.Inventory in all five places rather than keep its own region-specific enum. I could add a typed GetManager overload that takes the enum directly. But other call sites already cast to int, and staying with that keeps the change mechanical and easy to review.

Before relying on this, I need to confirm that cnEvent.ManagerType.Inventory has the same integer the inventory manager is actually registered under in GlobalManager. If the old cnObjRegion value differed, this popup's behavior changes, hopefully for the better, and it deserves a check. The surrounding logic stays as it is: iTradeAble, the AttachMailItem call and the PopupControll.HidePopup call. Whether cnObjRegion.GameManager.eInventoryManagerScript has any remaining users afterward still needs a look before it can be retired. The sibling files (EquipPopup, Panel_EmailList, Panel_NewEmail, NanoMachineScript, cnMissionJournal) move to the same identifiers together.

A test should pin down that GetManager((int)cnEvent.ManagerType.Inventory) returns an object carrying an InventoryManagerScript component. It should also show that each button path in this popup reaches that component without a null reference, especially the mail attach and unattach flows.